The heatmap scan-row clamping in the PECharts code hard-codes 31 as the upper limit in two places, once for the integer row and once for the float row. The limit should be defined once so both paths stay consistent and the maximum heatmap value can be changed safely.

Right now two loops clamp each scan-row element. One handles aiScanRow and the other afScanRow. Negative values go to 0, and anything above 31 is set to 31. The 31 is a magic number that appears twice in each loop, once in the comparison and once in the assignment. It is probably tied to the heatmap's colour range. If someone changes the range, they have to find all four occurrences, and missing one would let the comparison and the assigned value disagree.

I'll replace both the bound and the assigned value with the named constant MAX_VAL_HEATMAP. The file does not use it yet, so I still need to check that it exists with the value 31. If it doesn't, I add it. Otherwise behaviour would change. The lower bound of 0 stays as it is. A test should feed rows holding negatives, values above the limit, and the limit itself through both the int and float paths. It should confirm the outputs match what the old literal produced.